The COM interop declarations give InstallToolbar's default docking permission as a bare number (61440, written elsewhere as 0xf000), with doc comments spelling out that number. Readers can't tell which permission it means without looking it up, and it can drift from the enum. The default should read as "any docking permission".

Right now InstallToolbar on this class declares DockingPermissions as an int with DefaultParameterValue(61440), and the summary explains that 61440 equals tdpAny. The interface declaration says the same thing as (int)0xf000. The parameter stays int on purpose, so callers can pass OR-ed flag combinations. Because of that, I shouldn't change the parameter type to the enum. I only want to express the default symbolically, as (int)ToolbarDockingPermission.tdpAny. That is still a compile-time constant, so it's valid in the attribute, and it should produce the same default as long as tdpAny really is 61440. The existing comment claims it is, but I should confirm that against the enum definition.

The class and the interface have to change together so their defaults stay identical. I'll also reword the comments so they stop quoting the number. The same cleanup of magic TypeLibType and TypeLibFunc values into flag expressions is happening in the neighbouring interfaces. A useful test would read the DefaultParameterValue from the DockingPermissions parameter by reflection, on both the interface and the class, and assert it equals (int)tdpAny.